Removing several selected rows from the comparison list does not reliably remove all of them, and rows can come back on the next repopulate. Separately, the common-path helper drops the leading separators of rooted paths like "/data" or "\\server\share", so its result is not a prefix of the inputs. Both should be fixed.

The removal loop iterates listFiles.djJz directly while calling allItems.Remove and manageItems.Remove on each item. The names are unclear, but djJz appears to read the current selection lazily. Removing a row changes that selection under the enumerator, so items get skipped or the enumeration misbehaves. Snapshotting the selection into a new List before the first removal is the smallest fix, and it keeps the existing manage-items scope intact. A test should select several adjacent rows, remove them, and check that none remain after RepopulateList.

The common-path helper builds s by joining the split components with Path.DirectorySeparatorChar. The split discards the empty leading segments, so "/data/x" and "/data/y" yield "data" rather than "/data". I restore the prefix by taking the leading run of separators from path, which is its length minus the length of path.TrimStart(Path.DirectorySeparatorChar). I prepend it only when s is non-empty, so an empty result stays empty. Tests should cover a Unix-rooted pair, a UNC pair and relative paths, where the prefix is empty.